The iCloud backup description says backups are locked with a password kept in Windows Credential Manager and that nothing else needs setting up, but the settings page doesn't live up to that. Turning the iCloud switch on only flips the preference, so no password is created or shown. A password typed into the settings fields never reaches the credential store, where the scheduled backup and the restore dialog look for it. Editing only the confirmation field also doesn't refresh the backup state. Turning iCloud on should just work, and a matching password should be kept and acted on.

Right now the iCloud switch handler writes "backupUsesICloud" to AppSettings whatever the new value is, clears backupProblem and forces AutoBackup.Shared.Evaluate. When iCloud is turned on, nothing produces a password, and the password and confirmation fields stay as they were. The page describes the password as living in Windows Credential Manager, yet from this page the typed password only ever sits in the local backupPassword and backupConfirmation variables. The scheduled backup and the restore dialog read it from the keychain, so they probably never see what the user typed here.

For the switch, AutoBackup.Shared already has TurnOnICloud, which returns a password. When the switch goes on I call it and assign the result to both backupPassword and backupConfirmation, so the page starts in a matching state. I'm assuming TurnOnICloud also sets the preference itself, which needs a quick check. Turning it off keeps the plain AppSettings.Set call. Both paths still clear backupProblem and force Evaluate. I'd rather lean on the existing entry point than copy password generation into the settings page.

For saving the password, the natural place is RefreshBackupStatus. It already runs after every edit to either field and once when the page is built. It has to become a block body. Once backupPassword has at least 8 characters and equals backupConfirmation, it writes the password to Platform.Keychain under BackupLock.PasswordAccount. A short or mismatched password leaves the stored value alone rather than clearing it, so a half-typed edit doesn't wipe a working password. The catch is that the write also happens on the initial call when the fields already match, which is harmless. I'll also make the confirmation handler force Evaluate, just as the password handler does, because finishing the confirmation is often the edit that makes the pair valid.

Tests should check several things. Turning iCloud on fills both fields with the value from TurnOnICloud, and turning it off only changes the setting. A password of 8 or more characters that matches its confirmation ends up in the keychain under PasswordAccount. A 7-character password, or a mismatched pair, is not written and shows the existing status messages. Changing only the confirmation triggers a forced evaluation.